The assessment and game controllers write out Tobii.Gaming in full every time they use GazePoint or TobiiAPI. The gaze-handling code is noisy and hard to read because of it. We want the short type names used the same way across these controllers, with no change in behaviour.

Right now Assessment3Controller declares its _lastGazePoint field as Tobii.Gaming.GazePoint. In its update path it reads a Tobii.Gaming.GazePoint from Tobii.Gaming.TobiiAPI.GetGazePoint(). BalloonController does the same in its field and in Update. I want both files to use the short names, GazePoint and TobiiAPI. That only compiles if each file can resolve those names. So I need to check that each one has a using directive for Tobii.Gaming, and add one where it is missing. I could use an alias, but a plain namespace import is simpler and matches how Unity scripts usually import packages.

I also need to check whether another type called GazePoint is in scope, for example our own class or one from a different SDK namespace. If one is, the short name would be ambiguous or would bind to the wrong type. The logic does not change. The IsRecent() check and the Timestamp comparison against _lastGazePoint stay as they are. A test is hardly needed: the project compiling, plus a quick play-mode check that gaze still drives the dwell and the gaze spot, is enough.